Every place that offers the player a set of choices calls show_story with five arguments. Unused option slots are padded with string.Empty, so a two-choice prompt ends in three empty strings. The padding is noise: it buries the real options and invites mistakes when choices are added or removed. Callers should be able to pass only the choices they mean, from one up to four or five, and the game should behave exactly as it does now.

In this hangar location, the robotic-arm console builds the same four-choice prompt in several places: "Rotate clockwise", "Rotate counter clockwise", "Reset" and "Leave the console". Each call pads the fifth slot with string.Empty. The same pattern appears across the other locations. The hangar's west side has two real choices and three empty strings. The armory, the lift lobby level buttons and others have four choices and one trailing empty string. The fixed five-parameter signature on the shared Location base is what forces every caller to pad.

The signature itself is defined outside this file, so I'm relying on show_story accepting shorter argument lists. Trailing parameters that default to string.Empty would do it, or a params array that treats missing entries as empty. Either way, an omitted slot must behave exactly like an explicit empty string, and that needs checking where the buttons are laid out. In this file I only drop the trailing string.Empty. The choice text stays unchanged because the handlers probably match on the lowercased option text. Other locations need the same cleanup, and any call that passes an empty string in the middle must keep it. A test should confirm that a four-argument call hides the fifth button, and that a two-argument call shows exactly two choices.